When the runtime agent is run over HTTPS, the runtime process it starts should serve the HMI on the same certificate the agent uses. That does not hold today when the agent's certificate is a password-protected PFX whose password the operator supplies in a separate file. The runtime is not told where that password lives, so the HMI endpoint cannot come up with the certificate. This needs to work, along with the certificate-from-store path. Both need end-to-end tests, because the agent tests only cover plain HTTP now.

When the controller starts the runtime child with HTTPS, it passes the agent's certificate file through `--https-certificate`. It adds `--https-certificate-password-file` only when `RuntimeAgentCertificate.UsesPassword(_options)` is true, and it always points that flag at `ChildPasswordPath(_options)`. The operator can give the agent its own password file through `_options.CertificatePasswordFile`, but that path never reaches the child. So when the PFX is protected by an operator-supplied password file, the child probably ends up with no password, or with a path that holds nothing. It then cannot load the certificate for the HMI listener. I still need to check how `UsesPassword` decides its answer to be sure which of the two happens.

My fix in the controller is to work out one password-file path. It is the operator's `CertificatePasswordFile` when one is set, and otherwise `ChildPasswordPath`. I pass that path whenever `UsesPassword` is true or the file actually exists. I prefer this to writing the password out again to the child path. The operator's file is already on disk with whatever permissions they chose, and forwarding it avoids keeping a second copy of the secret. The existence check also covers a password file being present even when `UsesPassword` does not report one. The store case keeps its current path. For a store certificate, how `FilePath` comes to hold a usable file still needs a look, but the test will exercise it.

This file holds the agent tests, and the HTTPS setup belongs here. The helpers hardcode `http` for both the agent's `--urls` and the `--hmi-urls` passed in `Start`. I'll add a `_scheme` field that defaults to `"http"`, so every existing test behaves as before, and build both URLs from it. `StartAgentAsync` gets a `params string[] extra` that is spread after `--urls`, so a test can add certificate options. Its client needs a handler that accepts any server certificate, since the test certificate is self-signed. That handler does nothing over plain HTTP.

The new theory covers two inputs, with and without the store. It creates a self-signed RSA certificate with `CN=127.0.0.1` that is valid from a day ago to a week ahead. In the file case it writes `agent.pfx` into the data directory, protected with a password. It writes the password to a separate file outside the data directory, with a trailing newline, the way an editor would leave it. That newline means the agent presumably trims the password when it reads the file, so the test pins that behaviour too. In the store case it loads the PFX with `X509KeyStorageFlags.Exportable`, adds it to the current user's My store, and passes `--certificate-thumbprint`. A `finally` block removes the certificate from the store, so a failed run doesn't leave it behind.

The test stages and activates a package through the agent, using the existing helpers. It then calls the HMI `/health` endpoint over HTTPS with a client whose validation callback records the peer's thumbprint and accepts any non-null peer. It asserts that the project is `line-one` and that the recorded thumbprint equals the generated certificate's. The second assertion is the one that matters. It shows the child served the agent's own certificate rather than some fallback, and that holds for both ways of supplying it.

The store case touches the real user certificate store, so it depends on the test host allowing that. The cleanup in `finally` keeps it from leaking state between runs. The `Start` argument list still ends with `extra`, so the `--reset-credentials` check there is unaffected.